Creating a sales delivery programme from EDI data (PrcCrearProgramaVenta) does not work. The task that gives a new programme header its identifier, and the step that builds each programme line, call a key-assigning task on ProgramaCabecera and ProgramaLinea that the business classes no longer expose under that name. The currency lookup refers to Moneda in a way that does not point at the general Moneda business class. The process has to compile and run again so that EDI orders linked to a programme, or open, are turned into programmes.

Today AsignarIdentificadorPrograma runs ProgramaCabecera.AsignarClave on the header when its RowState is Added. The line-building loop does the same with Negocio.ProgramaLinea.AsignarClave on every new row before AsignarValoresPredeterminados. The currency block fetches a MonedaInfo through Moneda.ObtenerMoneda, using a DatosObtenerMoneda filled from IDMoneda. I take the cause to be that the programme entities now assign their identifier through AsignarIdentificador, so the AsignarClave references no longer resolve. The bare Moneda is probably ambiguous: inside this method a local called moneda already exists, and under VB's case-insensitive rules, "Moneda" may bind to that variable or to another Moneda type from the imported namespaces.

The smallest fix keeps the task structure as it is. I point both identifier calls at AsignarIdentificador, and I fully qualify Business.General.Moneda.ObtenerMoneda for the delegate. I could rename the local variable instead, but it is used further down the method, so qualifying the one reference touches less. The DatosObtenerMoneda declaration still uses the short name. I need to check that it resolves to the same class, though probably it does, because a type in an As New clause binds differently.

The new AgruparPedidosEDI sends orders with IDPrograma or PedidoAbierto here as ProgramaCabEDI, so this process is now on the live path. A test should run one such EDI order through the process and pin down three things: the header and each line get identifiers, and a programme with a currency gets its lines valued from the MonedaInfo.